The after-login tests say nothing about the daily sign-in page, so a regression there would go unnoticed. I want a test covering the full flow. Open the sign-in page by its id and check it lists one entry per day of the current month once the month's sign-in data is loaded. Then tap today's entry and confirm the day gets signed, both in the player's sign-in state and in the row's signed mark.

The other tests in this class open a page, drive the fake server with ServerGame.PlayUntil, and then assert on both the model and the UI. I'm following the same pattern. I open PAGE_ID_SIGN_IN through UIManager.Instance.OpenPageWithRet and wait until the page is shown and SignInMgr.mbItemListGot is true, which is probably set once the month's sign-in load comes back. Under the list I count the children whose names start with "Day" and compare that to DateTime.DaysInMonth for TimeSync.LocalDateTime. I use the synced time rather than the machine's clock so a month boundary doesn't break the count. With no days signed, the first entry should be State_CanSign.

Next I invoke the Button on "Day1" directly instead of simulating a pointer. Then I wait until Sign_days contains 1, which should follow the server's use response. After that I check three things: the first SignInList entry is State_Signed, the "ImgAlpha" child on that row is active as the signed mark, and ShowAnimLoading is off so no spinner is left over. This is only a test. The expectations about the server payload and the exact child paths are my reading of the page and still need a check against the real prefab layout.